Loading a trajectory longer than the program can hold misbehaves. One reading path has no cap at all, and the other counts the step that overflowed as loaded. Long files should keep exactly the first 2000 steps, with one warning, so playback stays consistent.

Today the first reading loop raises k and sets Read_Nmax before testing k>5000. When it stops, Read_Nmax already counts a step that was never filled in. The loop that honours a start offset has no limit at all, so it keeps writing past what the arrays are probably meant to hold. The catch block swallows errors and leaves Read_Nmax on a half-read step. I am lowering the cap to 2000, which is probably what the storage really fits. I will set Read_Nmax back to k-1 when the cap is hit, add the same check to the offset loop, and use Math.Max(k-1,0) in the catch.

In the offset loop the check has to come before Read_Nmax is assigned, so the stored count stays at 2000. The sibling readers need the same k-1 correction, including the one capped at 1000. A test should build a 2001-step file and check three things: exactly one message box, Read_Nmax equal to 2000, and step 2000's data intact. It should also check that movie playback's trackbar maximum reaches that step.